The position-update path in the grading logic uses one-letter local names, `d` for the distance travelled since the previous fix and `v` for the target height sent to the controller. In a method this long they are hard to follow and easy to confuse. Both should get descriptive names so the code reads clearly, and behaviour must stay exactly as it is.

Today the method computes `d` with GeoUtils.GetDistance between _PreviousPosition and _CurrentPosition. It compares `d` with _MapOffset to set isOffsetReached. Later, inside the ditching branch, it converts currTargetElev plus GpsHeight to inches as `v`. It sends `v` with the GRADER_CONTROL TARGET command only when it differs from _lastTargetElev, then stores it there. The names say nothing about what the values are. `v` also sits next to a comment about the target being resent after AllowAutoCommands(true), so a clearer name makes that dedup logic easier to check. I'll rename `d` to distanceFromPrevious and `v` to targetInches. The unit matters there, because _lastTargetElev is compared in inches.

This is a pure rename of locals. Both are scoped to their blocks, so nothing outside the method depends on them, and no other file needs to change. I keep the comparison operators, the `>=` check against _MapOffset, the `!=` dedup check, and the command arguments exactly as they are. I don't restructure the if/else that assigns isOffsetReached, to keep the change minimal. No new test is needed. Existing behaviour, offset detection and one TARGET send per changed value, should still hold.